When a fight round ends, the winner's name is swapped. A player victory records the opponent character's name, and an enemy victory records the player's name. The match-end logic compares that name with the player's name, so wins and losses come out backwards. Winning should credit the player.

In WeHaveAWinner, a winner of "Player" sets winningPlayer to levelManager.levelData.characterName, and a winner of "Enemy" sets it to levelManager.playerName. The doc comment repeats that mapping. The comment also says the match-end methods compare winningPlayer with playerName, so every player win is read as an opponent win and the reverse. The cause is simply that the two assignments are crossed. I'm swapping them and fixing the comment so it describes the corrected mapping.

I'll keep the string-based winner and winMode contract as it is, because callers such as HitReaction.GameWonByTime pass the tag directly. Changing the parameter type would mean touching every caller. One edge case remains: if the player's chosen name equals an opponent's characterName, the comparison is still ambiguous. That is worth a look later. A test should win a round by KO and on time as the player and check that the career or quick-game end treats it as a player win. It should also check that an enemy KO is treated as a loss.